The helpers in ArrayHelper and StringHelper that the criteria and filter editors rely on are hard to use correctly. The same job goes by several names in different forms. Looking up a stored field name from the caption the user picked has a different name in each form, and stripping label names from a condition is split across unrelated-looking names. One of those names also does two different things depending on its arguments. Each operation should have one clear, descriptive name that every caller uses. Editor behaviour should stay the same: conditions still save with field names and display with captions and values.

Right now CriteriaEditorForm does two lookups through ArrayHelper.FindFieldByCaption. One happens when it rebuilds the criteria lines after stripping the logic prefixes. The other happens when the field combo box changes and it needs the table and column behind the chosen caption. It also calls StringHelper.ReplaceAny with the label-table names and an empty string, in two places. The first is when a row is selected, so the value input gets filled. The second is in the owner-drawn list, where it produces the italic value column. Both call sites need the same result, because the row you see and the value you edit have to agree.

The underlying problem is naming, not logic. FilterEditor does the same caption-to-column lookup through ArrayHelper.FindColumn, and CheckListPanel does it through ArrayHelper.fhy. FilterEditor also uses StringHelper.Search for two jobs. With two arguments it returns an index that is compared against -1. With a third, empty-string argument it produces replaced text. A reader can't tell from any of these names what a call returns, which is how mistakes creep in between forms that should behave alike.

I'm settling on one name per operation. The pair-array lookup that maps a shown caption to its stored value becomes ArrayHelper.GetValue. The call that removes every label name from a condition becomes StringHelper.ReplaceAll. The index-returning form of Search becomes IndexOfAny. I'm not keeping the old names as aliases. Leaving FindFieldByCaption, FindColumn and fhy next to GetValue would keep the exact duplication this is meant to remove. In this form the change is purely a matter of call sites: the arguments stay the same (this.FieldNames plus the parsed field name or combo text, and the condition, LabelTable.Names and string.Empty). The surrounding flow, such as the GetNameBeforeDot/GetNameAfterDot split and the DrawText calls, is untouched.

The risky part is whether the merged helpers really match what each old name did. I still need to check FindFieldByCaption, FindColumn and fhy side by side. In particular, I want to know what each returns when the caption isn't found. That matters here because the result goes straight into GetNameBeforeDot and GetNameAfterDot and then into the column-type lookup. ReplaceAny and the three-argument Search likewise need a check. Do both remove every occurrence? Do they compare the same way? How do they treat label names that overlap each other? If they differ, GetValue and ReplaceAll have to follow the behaviour these editors depend on.

Other callers move at the same time. FilterEditor takes GetValue, ReplaceAll and IndexOfAny, plus FindCaptionByField for the reverse lookup it uses when listing conditions. CheckListPanel takes GetValue and FilterTextParser.GetFieldName. Another class switches its positional string-insertion helper to a descriptive name, with no change to arguments. Other files probably reference the old names too. A project-wide search is needed so nothing is left calling a removed name.

Tests should pin down several things. Looking up a known caption must return its dotted table.column value. The behaviour for an unknown caption must be whatever we decide and document. ReplaceAll must strip every label name from a condition and leave the rest of the value intact. IndexOfAny must return -1 only when no label name is present. Finally, a round trip through CriteriaEditorForm should be covered: load criteria, select a row, save. It should write the same field-name lines it read, and the value in the editor should match the value drawn in the list.